The configuration design template still uses older names for its property-grid editor type and its Expand edit mode. The sibling templates are moving to a shared vocabulary. The multiline config text and the read-only Tech Info field should keep their current behaviour and stay in line with the other templates.

In this template, `cnfg` is declared with `IsEditable = false` and opens in `AlfaPropGridEditorTypes.MultilineString`. `techInfo` uses `ExpandEditModes.NonEditable` and points `DesignTemplate` at "ZendeLin.IxviDexInfoTemplate,ZendeLin". The other templates are being folded onto a smaller set of members. Multiline editors (`MultiLinesString`, `StringMLEditor`) become a text-edit type. `SubTypesList` becomes `MultiSelection`. The "never editable in Expand" variants (`Never`, `EditableReadOnly`) become `None`, and `WhenEmpty` becomes `ReadOnly`. So I map `NonEditable` to `None` and the multiline editor to the text editor. Any other mapping would quietly change how the field behaves in Expand.

The sibling templates spell the editor member `TextEdit`, but here I use `TextEditor`. I still need to check that this member exists and means the same thing, or else settle on one name. The Tech Info design-template string stays exactly as it is. A rename of `IxviDexInfoTemplate` would break it without any compile error. A test should read the `AlfaDMember` attributes by reflection. It should check that `cnfg` is non-editable with the text editor and that `techInfo` has `EditInExpand` set to `None`. `prio` stays editable.